Some bar items carry a category string that does not hold a Guid. For example, a string may hold only a number. The panorama tool then fails when it reads that category. Such items should be treated as having no category (an empty Guid), and the tool should keep working.

The panorama tool reads a bar item's category as a string and turns it into a Guid. The places that do this probably parse strictly, with Guid.Parse or the Guid constructor, and that throws a FormatException when the text is not a Guid. The odd "hidden-string" form can give the string's number rather than a Guid. Its purpose is unclear, but it is a real input the tool meets. I want one small static helper in the misc region that uses Guid.TryParse and returns Guid.Empty on failure. A try/catch at each call site would copy the same handling around the code and use exceptions for an expected case.

TryParse also returns false for null and empty strings, so those map to Guid.Empty without any extra check. A real Guid.Empty in the text looks the same as "no Guid", which is fine because both mean no category. The call sites that parse category strings still need a look so they can switch to the helper. A test should check three things: a valid Guid string comes back as the same Guid, a numeric string gives Guid.Empty, and null gives Guid.Empty.